In the example setup, the tameable Boar and Hen have no fed duration set. Feeding them as a tamed animal probably has no lasting effect, so they cannot stay fed long enough to tame or breed, and the example does not show working taming and procreation. Both animals should stay fed for a real stretch of time, 600 seconds, after they eat.

Right now the example builds Boar and Hen with a MonsterAI that has consume items (Raspberry and Carrot for the boar, CarrotSeeds for the hen), plus a Tameable and a Procreation component. The Tameable is added bare, so m_fedDuration keeps whatever default the component gets when it is created by AddComponent at runtime. For a component set up in code that is probably zero, not a tuned prefab value. A zero fed window means the animal counts as hungry again at once after eating. Taming progress and procreation both likely depend on the fed state, so the example's breeding loop never really works.

The smallest fix is to set m_fedDuration to 600f right where each Tameable is added, using the returned component inline. That keeps the one-line style the creature definitions already use. I am not adding a helper for two call sites. The Deer gets an AnimalAI and no Tameable, so it is left alone. Other Tameable fields, like tame time, may need the same look, so I should check what Procreation and Tameable read. A test should check that a fed Boar or Hen reports being fed for the whole 600 second window and hungry after it.